The native audio engine keeps state that the project no longer has. After a full song plays, pressing "Play Only Selected Layer" still plays audio clips from the earlier run, such as clip 1 on track 2001, alongside the selected layer. Mixer settings also stay behind: after New Project, a channel that had been soloed or muted still carries that solo or mute, so a fresh project can play silent or lopsided. Each playback should schedule only what its scope asks for. A channel that no longer exists should return to neutral: unit gain, centre pan, no mute, no solo.

Scheduling an audio clip calls RemoveAudioClip for that clip's id just before AddAudioClip. So a clip is cleared only when it is scheduled again. When a later playback has a narrower scope, such as the selected-layer path, it never touches the clips from the earlier full run, and they keep playing. ApplyMixerChannelsToNative has the same gap. It sends SetMixerChannel only for the views that BuildMixerChannelViews returns with a target. A channel that has been deleted, or that was dropped by New or Open Project, keeps whatever gain, pan, mute or solo it last had in the engine. A lingering solo is the worst case, because it can silence everything else.

I could reset the mixer inside the New Project and Open Project handlers. That misses single deletions and spreads the fix across several places. Instead I'll keep the state in the two functions that talk to the engine. One set records the clip ids the engine has accepted, adding an id only when AddAudioClip succeeds. Each scheduling pass first removes every recorded clip and clears the set, then calls ApplyMixerChannelsToNative. The other set records the channel ids sent last time. Any id that is not sent this pass gets 1, 0, false, false, and the set is then replaced by this pass's ids, so that field can't be readonly.

In the tests, the layer-only playback section (between the selected-layer click and the stop click) should contain no entry for clip 1 on track 2001. In the mixer test, I'll add New Project followed by Play Song. After that, the status should show channel 1004 at gain 1, pan 0, not muted and not soloed. Channel 1004 is probably the cr_4 strip that was soloed earlier in the test.